IsPartEmpty returns the opposite of what its name says. It reports true when the part has rows and false when it has none. Callers that read the name will make the wrong decision. The method should return true exactly when the part has no rows, and the doc comment should say so.

Today the SQL Server IsPartEmpty fills intEmpty from its query and returns intEmpty != 0. Its summary admits that the result is true when the part has at least one row. The inversion is the bug. Renaming the method would also be consistent, but the name is what callers rely on, so I would rather make the behaviour match it. That means returning intEmpty == 0 and rewriting the summary to say true means no rows. This assumes intEmpty holds a row count, or at least is nonzero when rows exist, as the old comment implies. It is worth confirming that in the query text.

The same inversion exists in the PgSql IsPartEmpty and in the DeleteMe SqlServer variant, and both need the same fix. In the PgSql file there is also a clearing path that returns when rowCount == 0 and clears only when rowCount != 0. That check should flip to match. Every caller of IsPartEmpty still needs a look, because any of them written around the old inverted result will now behave the opposite way. A test should pin a part with zero rows to true and a part with one or more rows to false, on each backend.